In the region chooser, the counter that makes SelectRegion ignore the toggle callbacks we trigger ourselves is called `_return`. That name says nothing about what it does. I want it given a descriptive name so readers can follow the skip logic, with behaviour left exactly as it is.

ChooseRegionScript keeps an int field, `_return`, which SelectRegion checks first. If it is above zero, SelectRegion decrements it and leaves early. The revert path sets it to 2 right before it flips two toggles: it turns currentSelection off and currentRegion back on. Both flips fire the toggle callback, and those two calls must not change currentSelection. The doc comment already says CloseAndApplyButtonPressed depends on the same skip. The trouble is only the name, which reads like a return value. The trailing Romanian comment helps a little, but not much. I'm renaming the field to `callbacksToSkip`, because that is exactly how it is used.

This is a plain rename. The `> 0` check, the decrement, the value 2 and the order of the toggle changes all stay the same. The field is private, so only this class uses it. I'll still search for other places that set it, probably CloseAndApplyButtonPressed, and update them too. I leave the old comment in place. Any test should show that the two callbacks from a revert are still skipped and that the next real selection is handled normally.